Several level scripts, including the boss and formation code, carry `using` directives for namespaces they no longer reference. Examples are `Assets.Scripts.System.Configuration` and `Weknow.EventGeneric`. They add noise, produce IDE warnings and hide the real dependencies, so they should be cleaned out without changing any behaviour.

This file imports `Assets.Scripts.System.Configuration` and `Weknow.EventGeneric`, and as far as I can tell nothing in its body uses either namespace any more. That is probably left over from earlier refactors that moved configuration and event wiring elsewhere. The other imports, such as Binding, Behaviours, Controllers, the Hive aggregators, TurretBoss and Views, look like they are still in use, so they stay. A sibling file has the same kind of leftovers (`Assets.Scripts.System.Configuration` and `Assets.Scripts.System.Weapons`), so I am cleaning it in the same pass as the new formation bases.

Removing a `using` affects compilation only and cannot change runtime behaviour. The one risk is an extension method or type that quietly resolves through one of these namespaces. The compiler will catch that immediately, so a clean build is the check I need. No new test is required, and the existing level tests should keep passing unchanged.